In the city player there is no way to pick a particular car or pedestrian and tell it where to go. I want to click an agent to select it and see a highlight on it. Clicking a point or node should then send that agent there, and the route it takes should be drawn as a line. Clicking again should drop the selection. This makes it possible to inspect routing by hand and to check individual paths visually. The headless test run needs to be able to script these clicks too.

The test file already drives headless runs of the player with roads loaded from a file, and it checks the text output for events. What the player lacks is a selection flow. The other half of the feature lives in scene-side services. A world-space button fires when a mouse ray passes within clickRadius of it. A base selector service keeps one button over each entity in its query while Draw is on and raises OnEntitySelected when one is pressed. On the player side, selection needs to be scriptable through options such as --select and timed --click entries. Each click either names an agent kind, gives a world point, or leaves nothing under the cursor, which deselects.

I am not going to assert on rendering. The test pins down the logged messages instead. The car case checks that the selection line reports a green bounding box. It checks that the route is reported as Found one frame after the point click, at frame 91 after a click at 90, so the request probably resolves on the following frame. It also checks the exact polyline through the crossroad offsets and that "nothing selected" appears at 120. For pedestrians, the selection shows up at frame 61, which is probably after the node buttons get spawned, and the log includes a count of node buttons. The path has to end at the snapped node (15.00, 1.00, 37.72), not at the raw click point.

For the road map I use a simple cross of two roads written to a temp file, and I delete it at the end. Two edge cases matter: a click that hits nothing has to clear the selection rather than re-target, and selecting a pedestrian has to turn on node drawing so there are nodes available to pick.